When more than one OsmanthusCertificateReportDataManager is alive, for example for several devices, every manager reads the reports of whichever device was constructed last instead of its own. Repeated checks on the same manager also keep old test results from earlier runs, so stale entries can leak into a new evaluation. Each manager should work only with its own device, and each check should start from a clean set of results.

The device id is held in a static field, so each constructor call overwrites the value that every existing instance sees. The doc comment on it even says this. Any manager then reads the reports of the last-built device. The fix is to make `_deviceId` a per-instance readonly field. That should be enough, provided it is only assigned in the constructor, which I still need to confirm. I'm leaving the static `_typeOfReport` property alone, because the report type is shared state that the file handler already tracks.

The `_testResults` map holds one inner dictionary per `CertificateWorkflowSection`, and entries are added once per test but never removed. A second check on the same instance therefore starts with results from the previous run. Swapping the inner dictionaries for fresh ones would break any code that holds on to them. So at the start of the check, just after the report type is set to RawData and before the suspended branch, I clear each inner dictionary in place. The values are typed as IReadOnlyDictionary, so I cast them to Dictionary. That cast only works because the initializer builds them as Dictionary; I should check this. Both doc comments need updating to match the new behaviour.

Tests should cover two things. First, two managers built for different devices each read their own device's reports. Second, running the check twice on one instance leaves no results from the first run, including when the report was suspended.